When the relay client is pointed at a different relay while it is already connected, the old connection keeps running. The old receive loop keeps reading, the old socket is never released, and the first relay still shows the user as online to their contacts. Only one connection should be live after a switch, so contacts on the old relay should see the user go offline. A relay URL that is not allowed should be refused at the moment of the call, not later. Separately, incoming messages containing non-ASCII text can come out garbled when a character arrives split across two reads.

Today ConnectAsync returns early only when the loop is running and the URL matches. Otherwise it overwrites `_relayUrl`, `_me` and creates a new linked `_runCts`, and it never cancels or awaits the previous one. So after a URL change two receive loops can exist. The old `_runCts` is never cancelled or disposed. In the connect path the new ClientWebSocket is assigned to `_ws` with no disposal of the one it replaces. A socket whose ConnectAsync throws is also never disposed. The doc comment even admits the old token source is left alone. The test I want is this: connect a RelayClient as Cy, add Cy as a contact on another engine, see Cy come online, then reconnect the same client to a freshly started relay. Cy should go offline, which only happens if the first socket actually closes.

The fix is to stop the running loop before starting a new one. I cancel `_runCts`, await `_receiveLoop` if there is one, then dispose the old source before building the new one. Awaiting matters. Cancelling alone would leave a window where the old loop still touches `_ws`. Before cancelling anything, I call RelayUrlPolicy.Validate on the incoming URL. That way a refused URL throws at the call site, and the current connection stays up instead of being torn down for nothing. The validation in the connect path stays too, since that path also runs on reconnect. I'll probably want to check that awaiting `_receiveLoop` can't surface an exception that aborts the switch. It may complete through cancellation, so that needs a look. In the connect path, I wrap ws.ConnectAsync so a failed socket is disposed before rethrowing. I dispose the previous `_ws` only once the new one is connected, keeping the rule that SendAsync never sees a half-open socket.

The receive loop currently decodes each 16 KB chunk with Encoding.UTF8.GetString. A multi-byte character straddling two reads therefore becomes replacement characters. I'll use a single Decoder per loop and a char buffer sized by GetMaxCharCount of the byte buffer. I pass result.EndOfMessage as the flush flag so carried-over bytes are kept between reads but flushed at a frame end. The decoder is per loop, and flushing at each end of message resets it for the next frame.

The doc comment on ConnectAsync needs rewriting to describe the new behaviour: a different URL stops the running loop first, and a refused URL throws. The same applies to the comment above the decode line.